ObscuredCheatingDetector exposes several overlapping ways to ask for or check its current instance, and its stop, pause and resume handling repeats generic logic. Trim it to one clear way of reaching the instance so callers and tests have less surface to keep consistent.

Right now the test checks IsInstanceActive together with HasActiveInstance, IsActiveInstanceReady and IsInstanceMissingOrReady. It also checks that GetInstance and GetCurrentInstance return the same object as Instance. These helpers all answer the same question. The detector also overrides StopDetectionInternal, PauseDetector and ResumeDetector with plain logic: stop only acts when paused, pause clears isDetecting, and resume needs a callback or an event listener. Nothing in that logic is specific to this detector. I am moving that code into the base class as virtual defaults in place of the abstract declarations. That way the behaviour stays the same and other detectors can still override it. I am also dropping the private constructor, since instances already come only from AddComponent or the scene.

Once the extra accessors are gone, the test should rely only on Instance and IsInstanceActive. It needs to pin down that Instance is the started detector and that IsInstanceActive is false before the start and true after it. Other callers of the dropped helpers probably exist and still need a look. The existing detection and stop test, which checks that without autoDispose a detection stops the detector but keeps the object, is what confirms the moved stop, pause and resume logic still behaves the same.